Every call made through the client base class leaves behind two cancellation token sources that are never disposed. One is the per-call timeout source, which keeps its timer alive. The other is linked to the caller's token, so it stays registered on that token after the call has finished. Callers that reuse a long-lived token pile up registrations. Once a call finishes it should release the caller's token, and cancelling that token later should have no effect on the finished call.

GetCallContext creates a plan cancellation source, which presumably carries the timeout, and links it with the caller's token through CancellationTokenSource.CreateLinkedTokenSource. The combined token goes into CallOptions and is returned inside a CallContext. Nothing ever disposes either source. The timer keeps running and the linked registration stays on the caller's token, so cancelling the caller token later still cancels the old combined token. GetCallContext can't dispose the sources itself because the call is still running when it returns. I could also make CallContext disposable, but then every call site would have to change. The one place that brackets the whole call is ExecuteWithErrorHandlingAsync, so I'll use a static AsyncLocal<List<IDisposable>>. Each ExecuteWithErrorHandlingAsync overload sets a fresh list before the try and disposes everything in it in a finally. GetCallContext adds both sources to the list when one exists.

Because the value is an AsyncLocal, it flows into the awaited call delegate, and concurrent or nested calls each get their own list. If GetCallContext runs outside ExecuteWithErrorHandlingAsync, the value is null, the null-conditional skips the add, and the behaviour stays as it is today. Disposal has to happen on both the success and the exception paths, and the finally covers both. A test should get the combined token through ExecuteWithErrorHandlingAsync, then cancel the caller's source afterwards and check that the returned token is not cancellation-requested.